When a selector without colons (one that takes no arguments) is performed with arguments anyway, performSelector can pick an overload that takes parameters instead of the no-argument one. A colonless selector should call the no-argument overload wherever one exists.

Today performSelector scores each candidate method by how its parameter count compares with the arguments. An exact match scores 0, fewer parameters score the number of dropped arguments, and more parameters score 100 plus the number of missing ones. The lowest score wins. A null args counts as one nil argument. So when a colonless selector such as "Foo" arrives with a nil or any other argument, a one-parameter overload scores 0 and beats the parameterless overload, which scores 1. That ignores what the selector's own name says.

I would rather not change how args is normalised, because the null-means-one-nil rule applies to every selector. Instead I give a zero-parameter method a score of -1 when sel.FullName has no colon. That beats any other score. Selectors with colons keep their current scoring, and if no parameterless overload exists, the usual fallback still applies. I also update the doc comment. A test should pin down that a type with Foo() and Foo(object) runs Foo() for "Foo" with null args, and still runs Foo(object) for "Foo:".